The ranking screen stays empty when the player opens it. After a level has been played it should list the players of that level by their best run, highest first, with rank, name and points per row. Before any level, on the map, or when the overall view is chosen, it should show the overall list instead. If the connection is lost, the no-internet notice should appear.

Today HandleActiveUIChanged in the ranking control has an empty body, so entering Ranking_Main requests nothing and draws no rows. I will make it react only to Ranking_Main. It hides NoInternetText and hooks ConnectionLost on the EvoHttpConnection, unsubscribing first so repeated visits don't stack handlers. For Overall, a null level or Level.Map it calls GetRankingList with feathers. Otherwise it calls GetHighscoreUser for the level's LevelID with PointType.BestLevelPoints and listens on HighscoresRecieved, again removing the handler before adding it. Both paths feed one FillTable, which removes the previous cells and lays out a rank/name/points grid below the header, so revisiting the screen doesn't pile up rows.

The test signs up two players, has each finish Level_07 with 200 and 500 points, and then opens the ranking. Other entries may be in the table, so it reads the cells after the header, groups them in threes, and keeps only the "Rank " players. It checks that Elk comes before Crow with their scores and that the first rank cell is "1". Time.timeScale is reset in a finally block.